The series and file type names across the viewer are moving to one shared set: Study, StructReport, FinalReport, Document, Pdf and ElectronicWorksheet. The reconstructed MPR and intensity-projection series still use the old names, ImageSeriesType.Dicom and FileType.MPR. They need to use the same vocabulary, so that these derived stacks are classed as ordinary study series, like the source images they come from. Otherwise the code probably no longer builds against the renamed enums, or the stacks are treated inconsistently in layout and stepping.

InitIPSeries and InitMPRSeries each build an ImageSeriesModel from the parent series. Both copy its name, historical flag, procedure ids and encounter, and take the modality from the first slice. Both tag the new series as ImageSeriesType.Dicom, and each ImageElement they add is marked FileType.MPR. The rest of the layout code now speaks in the new names. Pixel series, and the check that once tested MG, are both now Study. These two builders are the last places still using the old values, which the enums probably no longer define.

I am mapping both to Study rather than keeping a separate MPR marker. The code that needs to recognise an MPR stack does not use the type for that. It tests Images[0].ImageSource is ViewerDicomMPR, for example to open the stack at its middle image. So a dedicated enum value gives nothing that the image source does not already give. Using Study makes the derived series match their parent in layout matching and in filters. The ImageElement construction is otherwise unchanged: the index, createDate and image source stay the same, and only the file type changes.

One side effect needs a look. The stepping filter now admits a tile when its series type is not Study, or when its modality and view position match. With this change, MPR and IP tiles reach the second branch, which casts ImageSource to ViewerDicomSource without a null check. I need to confirm that ViewerDicomMPR and the projection image type satisfy that cast. If they don't, the cast gives null and reading .Info throws. Tests should check that both builders return series with SeriesType Study and images with FileType Study. They should also check that an MPR stack still opens at its middle index, pulled back to fit cols * rows tiles.